The sales tracking window has a button that fills the required quantity by itself. It takes from the earliest expiry first, or one piece per serial. Users should choose which expiry dates, batches or serials a sale comes from themselves, so the automatic split should go. The selection rules and their tests should stay consistent once it is gone.

Today `SalesTrackingSelection.Split` clears the rows and walks them in the order BuildRows lists them, earliest expiry first. For a non-serial type it takes from each row the smaller of that row's available quantity (floored at zero) and what is still needed. For a serial it gives one piece to each row that has stock until the quantity runs out. It returns whatever could not be covered, and the window's `SplitButton_Click` cancels any grid edit, calls it, and warns when stock falls short. I am removing the automatic split entirely instead of tweaking its ordering, because the choice of value belongs to the user. That means deleting `Split`, the click handler, and the sentence in the class summary that mentions splitting. The button itself in the window markup probably still refers to the handler and needs a look, or the build breaks.

On the test side, the expiry-ordering test covers `Split` and also the earliest-expiry order that BuildRows lists rows in, and it goes with `Split`. The serial test used `Split` to pick two serials. It should now tick `rows[0]` and `rows[1]` directly. It should still pin down that `SelectedTotal` counts one piece per ticked serial (2) and that `ToEntries` produces entries holding one each. I am leaving `SelectedTotal`, `ToEntries` and the save-validation rules untouched.